Several grid bugs break levels. Clearing the grid at the end of a level misses or mishandles some bubbles. A level with only two bubble kinds and an even starting height can build wrong columns. The tutorial's winning pop doesn't register as a proper win. The first matchless pass should only warn the player instead of going on. Line drops leave the last column's offset behind. Levels should start, play, warn, win and lose correctly.

The end-of-level clear in GridManager runs two passes over GridArray: every bubble gets PopDie first, then the second pass removes each one. Removal shifts the bubbles above it down in GridArray. Because the second pass walks the live array while it changes, it can skip bubbles or visit them twice. Walking a clone of the array fixes that with the least code, and the two-pass order stays as it is.

In the starting-puzzle loop, startingSecondLeft is never cleared per column. The column loop resets dropHeightOffsets[i] but leaves it alone, so a value from the previous column probably leaks into the next one. That likely matters when two kinds alternate with an even height, where each column's top differs from its bottom. I'll reset it alongside the offset.

IncreaseAllDropHeightOffsets loops to xCount - 1, which skips the last column. It should cover every column.

The tutorial win calls EndPuzzleGood directly, which skips the win bookkeeping. Calling LevelManager.YouWin sets levelWon behind the levelEnded guard and starts EndPuzzleGood itself. When the first matchless pass sets failDanger and freezes input, the coroutine currently falls through. It should stop the match coroutine and yield break, so that pass only warns.

Tests should cover several cases. The two-kind level should start with 24 bubbles and drop to 18 after six taps, with no exceptions. The lose case should not end the level after the first pass but should lose after the wait. The tutorial win should end with levelWon set.